The hull girder properties code in the rule calculator no longer builds against the current model and hull girder calculation libraries. It still uses old names for the hull girder property curves (neutral axis, moment of inertia Iy n50, breadth at waterline), for the efficiency and analysis object types, for the ship breadth and length attributes, and for the deck corner lookup's parameters. The wanted outcome is code that compiles against those libraries and still does what it does now: it reads, checks, fills and estimates the same curves with the same values and units, so curve-based rule checks keep working.

Today this class is a set of static helpers over the ship's data set. Moment_of_inertia_Iy_n50 returns the stored curve value as it is. Neutral_axis_Z and Breadth_at_WL multiply it by 1000. All three return 0 when no curve can be got or made. IsCurvesOK returns false if any of the three curves is missing or has no value rows. Other methods clear and refill the curves: from midship values, from scantlings by running CalculateNeutralAxisAndMomentOfInertia_Generator per cross section, from estimated aft and forward points, and from the ship's breadth for Bx. Every one of these picks a curve by a member of BendingMomentSetDSF.HullGirderPropertyCurves, and it uses the short names Iyn50, Zn and Bx.

The problem is that these references no longer line up with the libraries. The curve enum members now carry descriptive names: Moment_of_inertia_Iy_n50, Neutral_axis_Z and Breadth_at_WL. The sibling class that handles Iz does not use that style yet, since it still refers to Iz, not Moment_of_inertia_Iz_n50. The efficiency type passed to RunCalculateHullGirderProperties is now Bending, not soft. The analysis object type for the hull girder cross section is HullGirderCalc. AttrShip exposes IDAD_SHIP_B and IDAD_SHIP_LBP in place of B and Lpp. CrossSectionUtils.GetCrossSectionDeckCorner hands back the deck name through an out parameter. The using for Hull.Model.Utility also looks stale. Whether CrossSectionUtils resolves without it still needs a check, but I expect it does, or the compiler will tell me.

I want to rename at each call site and change nothing else. I could add aliases to the enums, or wrap the old names in local constants, but that would leave two vocabularies side by side. The new tests already use the descriptive names. One naming scheme across both rule calculator classes is easier to follow. ZD is still a valid member, so I leave it alone.

The one change that is not purely mechanical is soft to Bending. I need to confirm in the hull girder component that Bending is the same efficiency mode soft used to select. If it is not, the neutral axis and Iy results from scantlings would shift quietly. Moving deckName from ref to out is harmless: it is set to null beforehand, and the fallback branch still sets the deck corner values when the lookup fails. The per-section loop in the scantling path still has no null guard on hgCs. I am not touching that here, but the new analysis object type must really be the one the generator attaches. Otherwise that loop throws, while ExtractCrossSectionData just skips the section.

Beyond this file, every other caller of the old enum members and attributes has to move at the same time. That includes the sibling HullGirderProperties code and HSLC_LsmReqCalc, where MEnumLevel1 values such as InnerBottom give way to INNERBOTT. Some imports also change there. I will search the solution for the old names before building.

Tests should check behaviour through the new names. After building the curves from midship input, the neutral axis and inner bottom should keep their midship value out to the ends. Iy should hold at 0.3L and 0.7L and fall to half at the perpendiculars; Iz behaves the same way. The deck corner curve should carry its value aft and forward. IsCurvesOK should then return true. Reading each curve back by its enum kind at exact x positions confirms that the writers and readers agree on the curve identity. That agreement is the thing a rename could quietly break.